Several local names in this file say nothing about what they hold. The lazy-list handler names its Calculation parameter aArgs, as if it were event arguments, and the cooler-temperature code keeps the outside temperature converted to Celsius in a variable called news. These names make the code hard to follow. They should say what they hold, and behaviour should stay exactly the same.

LazyCalculation_CalculationAddedToLazyList takes a Calculation but calls it aArgs. The handler checks IsSelectedVisiblity against Visibility.Visible, compares Title with each entry in SelectedCalculations, and adds the calculation if no title matches. I'm renaming the parameter to aCalculation, so the title comparison and the Add call read as acting on the calculation itself. In the temperature handler, news holds Toutside minus 273.15 after the NaN guard. That value goes to CoolerAverage.ComputeAverage and SmallAverage.ComputeAverage as a Decimal. I'm calling it celsius, which says what the conversion produces.

Both names are private to their methods: one is a parameter, the other a local. Nothing outside the file can refer to them, so no callers need to change. The event subscription binds by method name and signature, and neither changes. The cleanup stays purely a rename. I'm leaving the logic alone, including the duplicate check that matches only by Title and the leftover Math.Round call whose result is discarded. Other files get the same treatment: cryptic locals such as flou, emu and valetocompare become descriptive names. No new tests are needed. The existing behaviour should be unchanged, and the project should still compile after the renames.